The screen classes each name input event IDs differently. Some use BUTTON_ACTION, BUTTON_RELEASED, ACTION_PERFORMED or COMMAND for a button activation. Some use TEXT_UPDATED or INPUT_CHANGED for text edits, and some use KEY_REPEATED or KEY_HELD for a held key. These names need to match the event IDs the input framework actually exposes, so the screens compile and react to clicks, edits and held arrow keys again.

In this screen, handleInputEvent branches on three kinds of events. An action event carries either no text or a focus-traversal command such as FOCUS_TRAVERSE_BACKWARD or FOCUS_TRAVERSE_FORWARD. A text-update event re-checks whether the button should be enabled. A key press or repeat turns Move_N and Move_S into synthetic traversal events and feeds them back through the same method. Today these branches use BUTTON_ACTION, TEXT_UPDATED and KEY_REPEATED. Other screens spell the same concepts differently, as BUTTON_RELEASED, ACTION_PERFORMED, COMMAND, INPUT_CHANGED and KEY_HELD. The framework's InputEvent probably settles on ACTION_EVENT, TEXT_CHANGED and KEY_HELD_DOWN, so the old names are stale.

I could add aliases on InputEvent for the old names. That would keep the naming split alive, so I'm renaming every usage instead. The one real trap is the recursive call. The synthetic traversal event has to be built with the same constant that the first branch tests, or the arrow keys stop moving focus without any error. So both the constructor call and the comparison change to ACTION_EVENT together. The sibling screens need the same treatment. One of them also has its gamepad check switched to GamepadType.Undefined and ANIM_ENTER replaced by MOUSE_ENTERED, and I still need to confirm those members exist on the framework side. A test should send a KEY_HELD_DOWN Move_S event and check that focus advances. It should also check that a TEXT_CHANGED event disables the button again once the text stops qualifying.